The report sections under OrganizationMemberSectionModfy (OPD sales, member sales register, organisation member statement, service-wise and service-centre reports, member lookup and so on) create and drop their stored procedures through a report-only installer helper. The rest of the application has a shared installer for this. Having two install paths means a fix or change to how procedures are created, dropped or tied to their API route and form can land in one path and not the other. These sections should use the shared installer, and their installed procedures, routes and form ids should stay the same.

Today every section class in this folder calls `ReportProcInstall.DropProcs(...)` in `DropProc`, passing one or more procedure names. Each create method builds the `create procedure` text in a `StringBuilder` and hands it to `ReportProcInstall.CreateProc(name, sb, route, FormId)`. Take the OPD sales section: it installs `sp_OpdSalesGet` under "api/OpdSalesGet" and `sp_OpdSalesGetTotal` under "api/OpdSalesGetTotal", and drops both together. The shared installer, `InstallProcedures` in `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure`, takes the same arguments in the same order (`Drop` with a list of names, `Create` with name, builder, route and form id). So the switch is a call-site swap plus a `using` for that namespace in each file.

I could leave `ReportProcInstall` as a thin wrapper that forwards to the shared class and touch nothing else. But that keeps two names for one job, and the point is to have a single entry point, so I'm replacing the calls directly. The SQL text, procedure names, routes and `FormId` stay as they are. Order still matters: `sp_OpdSalesGetTotal` runs `exec sp_OpdSalesGet` into `#groups`, and the member-sales and statement totals do the same against their base procedures. The calls remain in their existing methods, so nothing about that order is touched.

The same swap has to go into every section in this folder, and probably into other report folders that still use `ReportProcInstall`. Once nothing calls it, it needs a look for removal. A test should install and then drop each section through the shared installer. It should confirm that each procedure exists with its route and form id, and that a drop with two names removes both.